Every test class that needs a freshly registered player at the main menu repeats the same boot, register, name and first-nation steps, with small drifts between copies. These should come from one shared path, so a change to the onboarding UI is fixed in one place.

Today MailTests.ToMenu, and the setups in OfficerTests, RefitTests, GuideTests and BattleTests, each spell out the same sequence. They start the game, go to the title, register and wait for the name input field, then type a captain name and press OK. Next they wait for the FirstNationPanel confirm button with progress 1, confirm, and usually wait until the first ship is shipClass 0. The copies have drifted. Some wait on "m_InputField" and others on the full MessageBox path. Mail registers with "pw" while the others use "secret". GuideTests never waits for the ship, and RefitTests folds a gun check into its ship wait.

I want one Boot-level call that takes the account and the captain name, since those are the only things that truly vary. Each caller keeps only its own extra waits: RefitTests waits for gunID 0, BattleTests for gunID ≥ 0, GuideTests for the officer comment. ToMenu here becomes the shared call plus the account lookup. The tests should still show the player reaching the menu with ship class 0. Unifying the password and input-field wait is probably harmless, but I still need to check that GuideTests sees the officer comment after the extra ship wait.